The settings class works, but it is wordier than it needs to be and repeats itself. Both the reader and the writer check separately whether the file has been loaded yet, so any new accessor would have to remember that check too. Simple computed properties use full getter blocks, and a few doc comments are awkward or just repeat the code. I want this tidied to match the style used elsewhere in the utilities. Behaviour must not change: the same file, the same defaults, the same saved format.

Today `Filename` is a full getter block that combines `DebugLog.Folder` with "settings.ini". `Get<T>` and `Set` each begin with the same check: if `_values` is null, call `Load`. `Load` reads the file through `KeyValueFile.Read` when it exists, and otherwise starts an empty dictionary. `Set` then stores the converted value, creates the folder and rewrites every pair as key=value lines. The only real problem is that the lazy-load guard is copied into two places. A third accessor could easily forget it and hit a null dictionary.

I'll move the guard into one private property that loads on first use and returns the dictionary, and have both `Get` and `Set` go through it. I could use a static constructor that calls `Load`, but that would read the file as soon as the type is touched. Keeping it lazy keeps the current timing, and `Load` stays public so the file can still be re-read on request. `Set` still builds the file contents from `_values` directly. That is fine, because indexing through the new property has already loaded the dictionary by then. `Filename` becomes an expression-bodied member.

On comments, I'll drop the summary on `Load`, since the method is short enough to read. I'll also reword the note on the `BatteryBar` form property. `DebugLog`, `KeyValueFile` and the theme types get the same pass. `ThemeInfo.ThemeFilename` and `ThemeChangedEventArgs.ThemeInfo` become get-only. Tests should pin down that a key missing from the file returns its default. They should also check that setting a value writes a key=value line and reads back through the invariant converter.